The homing missile can explode more than once: if it touches another enemy while its explosion is already running, the explosion routine starts again. Its nearest-enemy search also fails to record the closest enemy it finds. It should explode once and lock onto the nearest enemy.

Right now OnCollisionEnter2D starts the Patlama coroutine every time it touches anything tagged "Enemy". Patlama freezes the rigidbody and hides the renderer, but it sets no flag. So a second contact during the explosion, such as another enemy or a re-entry, starts Patlama again. That can replay the particles and sound and may repeat whatever damage or destroy logic comes after. I'll add a private patladi flag, set it first thing inside Patlama, and check it in the collision guard. I prefer this to turning off the collider, because other code may still rely on that collider.

LightBomb needs the same guard. MoveBomb's collision and trigger handlers also need to check patladi, and I should confirm it sets that flag in Patla2. In the target search, the loop updates Dusmanlar and distance but never sets closest, so closest probably stays at its starting value whatever it finds. I'll assign closest = go there too. A test should check that touching two enemies plays the explosion only once, and that the chosen target is the nearest enemy.